The Umbraco API client breaks or returns wrong results when a search query holds spaces, slashes, question marks or other reserved characters. It also opens a new HTTP client for every request, which wastes sockets under load. Searches should work for any user text, and connections should be reused.

Right now SendGetRequest builds an HttpRequestMessage and sends it through a fresh HttpClient every time. Nothing disposes that client, and even if something did, creating one per call can exhaust sockets when there are many requests. I plan to keep one static readonly HttpClient on UmbracoAPI and send every request through it. Because it is static, all instances share it whatever HostName each one has. That is fine, since the full URI is set on each request and the client holds no per-host state.

The search method puts the raw query into the URL path, so a slash in it adds path segments and a "?" or "#" cuts the URL short. I will encode it with Uri.EscapeDataString. This escapes slashes too, which is what a single path segment needs, while page and count stay numbers. A test should check that a query with a space, a slash and a question mark ends up as one encoded segment.